Preference keys across the app are bare strings like "pref14", "pref2" and "pref7". Nobody can tell from the name what a key stores, and a typo in any of these literals fails silently: it reads the default and writes to a new key. Every preference access should go through a single, descriptively named definition. Existing stored values and behaviour must stay exactly as they are.

In the van stock page, "pref14" is read twice. Once it decides whether quantities are shown read-only. Once it makes ExecuteTitleIconTappedAsync return early, so stock is submitted only once. It is written only when result[1] reports that this call posted the data; the already-posted path leaves it unset. The same literal is read elsewhere, for the startup note that says van stock is not set up, and it is written from r.IsVanStockSetup. Since the link between these places is only the repeated string, I want a shared constant, Constants.PREF_VanStockSetup, in every one of them.

The constant's value has to stay "pref14". Choosing a new, more readable key string instead would orphan what users already have stored. Every device would then start out treated as not set up, and quantities could be saved again. I am renaming the symbol, not the storage. The same applies to the other keys touched alongside: engineer id, JWT, last refresh time, email, name, push token, push-upload flag and push-notification toggle.

Files that use Constants but lack the namespace import, such as the loading page, need telbevo.Data added. I also update the comments so they name the constant rather than the literal. A test should pin each constant to its old literal value, and should check that a stored "pref14" = true still makes the page read-only and blocks submitting.